Detail rows for objects that exist in only one database are wrong. Every such row says "Db1 missing" and marks the row as absent from Db1 and present in Db2, even when Db2 is the side missing it. The missing side must be reported correctly so users can trust the detail grid.

Right now AddDiff takes a missingMsg. It passes that message as the Msg column, but for the column after it, it writes the literal "Db1 missing". For the two value columns it writes bool.FalseString and bool.TrueString without checking anything. So when a child row such as a column or index is missing in Db2, the detail row still claims Db1 lacks it and says the row exists only in Db2. The row contradicts its own Msg.

I want to keep the single helper and have it work off missingMsg. The caption column repeats missingMsg. Value1 is true exactly when the message is CompareMsg.MsgDb2Missing, meaning the row exists in Db1. Value2 is true exactly when the message is MsgDb1Missing. I could add a second parameter instead, but that would let callers pass values that disagree with the message. Deriving both from the message keeps them consistent. If a caller passes some other message, both values come out false, so I should probably check that callers only pass the two missing messages. A test should cover both directions and check Msg, the caption column, Value1 and Value2.